When the agent invokes a page or dialog command whose underlying method is async but returns no value (a plain Task), the JSON reply should report the result as null. It should not report some internal placeholder object, because the agent might read that as real output.

InvokeCommand in McpContextTools runs a discovered command and serialises what comes back. For async methods, it probably awaits the task and then reads its Result through reflection on the task's runtime type. A non-generic Task often has a runtime type of Task<VoidTaskResult>. If so, a Result property exists and returns an internal placeholder, which then lands in the JSON reply. This needs a look. I'd rather decide from the method's declared return type, using the MethodInfo's ReturnType, and read Result only when that is a generic Task<T>. Checking the runtime type's name for VoidTaskResult would also work, but it depends on framework internals. Other cases to keep right are a Task<T> that legitimately returns null, synchronous void methods, and ValueTask, if commands can return it.

The test drives the existing dialog.add_external_account command on AddExternalAccountDialogViewModel through the PageNavigation stub and NoStepFeedback. It asserts that the reply contains "result":null. That pins down the serialised shape the agent sees, not just the internal value.